The server only copes with two kinds of devices: APSmini Plus readers and APS400 controllers. Any other device on a line crashes the status lookup and the status-list code, because they assume every non-reader is a controller. Every device should be matched by its hardware address unless it is a reader. Separately, the database's unknown-card counter is never updated from the status thread, so that figure is wrong.

When the server searches `_devices` by `systemId`, it matches `DeviceAPSminiPlusReader` by `SystemID`. Every other device goes through `(d as DeviceAPS400Controller).HWAddress`. For any third device type that as-cast gives null and the access throws, and the existing comment admits this. The place that builds `systemID` for the status list has the same cast. The `Device` base class now exposes `HWAddress` itself. So I read `d.HWAddress` and `device.HWAddress` directly. Adding another `is` branch per type would keep the same trap for the next device, so I prefer the base property. Readers keep their `SystemID` branch, because for them the system ID is not the hardware address.

While copying the status-thread counters into `_database`, I noticed `IllegalAccessInvalidCard` is written twice. The second write uses `IllegalAccessUnknownCard`, so it overwrites the invalid-card figure, and the unknown-card figure is never stored. I point it at `IllegalAccessUnknownCard`.

A test should pin three things:
- a non-reader, non-controller device is found by its `HWAddress` without throwing;
- readers are still found by `SystemID`;
- the two counters reach the database separately.